The time-tracking logic service no longer compiles against the data library it is built with here. That library's DTO classes are not partial and lack several members the monthly-report code writes to: IsSickDay, IsVacationDay and StandByDaySum on the day and month-closing DTOs, and UeberstundenAuszahlen on the month totals. The Gleittag time type used in the surcharge calculation probably fails to resolve too. The service needs to build against that library so its other clients, the desktop client, the sync service and UMLib, keep working. The sick, vacation and standby day code should stay in the source and be easy to switch back on.

When the service builds a day of the monthly report, it creates an AuswertungMonatsberichtTagDto. It copies istKrankheitTag into IsSickDay. If the day is not a sick day, it sets IsVacationDay when any calendar entry that day is an absence of class "LEAVESUB_ABSENCE". Later it calls BerechneStandByDaySum to add approved standby rates to StandByDaySum. None of these members exists on the DTO in the library the comment calls 010. The classes are not partial, so I can't add the members from this project, and every one of these lines breaks the build.

I'll wrap the three spots in a conditional compilation symbol, ZE_DTO_EXTRA: the IsSickDay/IsVacationDay block, the call to BerechneStandByDaySum, and the whole BerechneStandByDaySum method. The method has to go with its call, because it writes StandByDaySum. I won't delete the code or stub the members with reflection. The symbol keeps the full logic in source, and defining it turns it back on once the DTOs have the members. The first guard carries a comment listing exactly which members are missing and where. The same symbol and comment have to go into the overtime service, where the month-closing rows copy StandByDaySum, IsSickDay and IsVacationDay. They also go into the month-totals code that sets UeberstundenAuszahlen. Without the symbol, those fields simply are not filled in.

The surcharge branch currently removes the surcharge value for Pause and for Gleittag bookings. I'm narrowing it to Pause alone, probably because ZEITTYP.Gleittag does not resolve in this build. This is a real change in behaviour, not only a build fix. A flextime-day booking that falls in a surcharge window will no longer have that value subtracted, so its surcharge totals may come out higher. I need to check whether Gleittag bookings can reach this branch at all in practice. If they can, that case needs its own handling or its own guard.

Tests should check that the project compiles with and without ZE_DTO_EXTRA. Without the symbol, a month report should still produce day rows and closing rows. A Pause booking inside a surcharge window should still reduce the surcharge. A test should also pin down what a Gleittag booking there now produces, so the difference is visible.